Several vehicle members in the test game still do nothing useful. Model-based traits such as the tow arm, big and amphibious flags, the gear count, the current gear and engine revs, and per-component damage (explode, partial repair, any/all broken checks) need to behave plausibly. Plugin code can then be tested against them instead of calling into native stubs.

Today many Vehicle traits are declared extern, with no body behind them. That includes IsAmphibious, IsAmphibiousCar, IsAmphibiousQuadBike, HasTrailerHitch, HasBombBay, HasTracks and IsConvertible. Their natural source is the model's trait list, the same way IsSubmarine already reads Model.Has("submarine"). So I route them through Model.Has. IsAmphibious becomes the combination of the car and quad variants. The gear count and drive force come from HandlingData at construction. The current gear and engine revs come from a speed ratio: Speed divided by TopSpeed, capped at 1 and 0 when TopSpeed isn't positive. That way a car at full top speed sits in its top gear rather than something above it. Component damage is tracked as a VehicleComponents flag set of broken parts, so Explode, RepairComponents, Repair and the any/all queries share one state.

The test should pin down several things. A tow truck reports HasTowArm and IsBig, and a police car reports neither, nor IsAmphibious. The police car has 6 gears. At 0.45 of top speed it is in gear 3 with a rev ratio of about 0.76, and at top speed it is in gear 6. After an explosion, repairing only the left headlight leaves "any broken" true and "all broken" false for the headlight pair. A full Repair clears everything. Both vehicles are deleted in a finally block.